In the monthly calendar summary, the Austrian and Swiss holiday lists and day counts are wrong whenever Germany, or an earlier enabled country, already has a holiday that day. The later countries are not checked. They take over the earlier result, so the Austrian and Swiss lines can show German holiday names, and their counters treat German holidays as their own. In addition, the German and Austrian counters go up for a holiday that falls on Saturday or Sunday. Each country's list and counts should reflect only that country's holidays, and only Monday to Friday should count.

Today the day loop first asks KalenderProcs.IstDeFeiertag and stores the result in iFeiertag, monatStandardLand, iWochenende and feiertagZusatz. The Austrian branch (_bAtft) and the Swiss branch (_bChft) call their own lookup only when iFeiertag is still false. Otherwise they reuse whatever is already there. If a day is a German holiday, the Austrian counters atFeiertage and atWochenendtage handle it as a holiday, and monatAtft gets the German name and extra text. The same happens to chFeiertage and monatChft. A second problem is separate: the German and Austrian else-branches increment feiertage or atFeiertage for any holiday whose weekend flag is false, even when iWochenTag is 6 or 7. The Swiss branch already wraps its counting in iWochenTag < 6.

The cause is the short-circuit on iFeiertag, together with one shared set of out variables. I could keep the shared variables and just drop the "if (!iFeiertag)" guard. That would make the Austrian call overwrite the German result, and iFeiertag would then only reflect the last country checked. Instead I give the Austrian branch its own locals for the lookup (atName, atWochenende, atZusatz and atFeiertag) and drive its counters and the monatAtft text from them alone. For Switzerland I keep a separate chFeiertag flag. After each branch I fold its result back with iFeiertag = iFeiertag || country result, so the common code below still knows that some enabled country had a holiday.

For the weekend rule I add iWochenTag < 6 to the holiday else-branch in both the German and Austrian blocks. A holiday on Saturday or Sunday then leaves the counters alone, which matches the Swiss behaviour. I also correct the Swiss comment, which now describes a shared rule rather than a difference. The list text is unaffected: a weekend holiday is still written into its country's month string.

One edge needs a look. The Swiss call still writes into the shared monatStandardLand, iWochenende and feiertagZusatz, and it now runs on every day. A German holiday's name and flags can therefore be overwritten by the Swiss lookup's outputs, including on days that are not Swiss holidays. The block that follows "if (iFeiertag)" probably reads these variables. I need to check what it uses and what the lookups assign when they return false. If that block depends on the German values, the Swiss branch should get its own locals as Austria does.

A test should cover several days. A day that is a German holiday but not Austrian must not appear in monatAtft, and it must raise both atFeiertage and atWochenendtage like any other workday. A day that is a holiday only in Switzerland must appear only in monatChft, while iFeiertag is still true afterwards. A holiday with weekend flag false on a Saturday must not raise feiertage or atFeiertage. The same holiday on a Wednesday still raises them.